The alerts-frequency sheet shows no title, subtitle or list items, because its bindable properties can be set but not read. The view model also lacks a constructor that accepts the navigation service its base class needs. The sheet should display its content and be constructible with that service.

Right now `SheetItems`, `Title` and `SubTitle` on `AlertsFrequencySheetViewModel` are write-only. Each has only a setter that calls `SetProperty` on its backing field. Data binding reads values through the getter, so even when the view model assigns these and raises change notifications, the view has nothing to read. The sheet probably renders empty. The fix is to add a plain getter to each property that returns `_sheetItems`, `_title` and `_subTitle`, and to leave the setters as they are so notifications still fire.

Separately, the base class takes an `INavigationService`. I am adding a constructor that accepts one and forwards it to the base, with no extra logic. I should check that whatever registers or resolves this view model can supply that service. A test should set each property and confirm the getter returns the same value and that a property-changed event is raised, and should confirm the view model builds with a navigation service.